When a player is restored into a baccarat game that is still running, a second ArenaReady event that arrives while that restored game is active triggers the restore again. This re-fetches the game list and can restart the game the player is already in. A game should be restored at most once, no matter how many ArenaReady events arrive.

The ArenaReady handler in the baccarat controller checks _shouldBeRecovered, awaits RestoreBaccaratGame(), and only then clears the flag. After that it disposes the ArenaReady subscription. Restoring a game that is IS_PLAYED keeps the await pending for a while. If ArenaReady fires again in that window, the handler still sees _shouldBeRecovered as true and the subscription has not been disposed yet, so it restores a second time. The fix is to clear the flag before awaiting. Disposing the subscription earlier would also help, but the order of the flag is the actual guard, and moving only the flag is the smaller change. One consequence: if the restore throws, the flag stays cleared and no retry happens. I accept that, because "at most once" is what we want.

The test stores one game, g-3, in the IS_PLAYED state. It publishes the recoverable types while the screen cannot show, then shows the lobby and waits for the BaccaratGameView. It then publishes a second ArenaReady, idles, and asserts that exactly one request went to baccarat/games.